The notes list view code is harder to read than it should be. The column that shows when an item arrived is labelled "Received" on screen, but in code it carries a name that suggests a last-modified date, which misleads anyone changing sorting or layout. The double-click handler also declares and releases a mail variable that is never assigned, and builds throwaway locals just to open an item. Error logging converts messages that are already strings. Please tidy this up so the code says what it does, with no visible change in behaviour.

The list view `lstNotesView` has four column headers, and the last one is declared, created, added to the columns and configured under the name `NotesLastModified`. Its text is already "Received" and its width is 170. So what the user sees is correct; only the field name is wrong. I'll rename the field to `NotesReceived` in every place it appears: the field declaration, its construction in the component setup, the `Columns.AddRange` call, and the comment and property block that sets its text and width. The text and width stay exactly as they are. These are the only places the name appears in this file, but I still need to check that nothing else in the project refers to `NotesLastModified`. The build will flag any reference I miss.

In `lstNotesView_DoubleClick`, `msg` is declared as an `Outlook.MailItem` and set to null. Nothing ever assigns it. The finally block checks it for null and would call `Marshal.ReleaseComObject` on it, but that branch can never run. I'll remove the declaration and that release block together. The release of `outlookCurrentNameSpace` stays as it is. The existing comment says the opened item is released elsewhere. I'm not touching that arrangement, so how the item is released does not change.

Each branch that opens an item follows the same pattern. It tests `item is` some Outlook type, then uses `as` to copy it into a local `mItem` of that type, then calls `Display(System.Reflection.Missing.Value)`. Because the `is` test has already passed, the `as` can never give null, and the local adds nothing. I'll replace each pair of statements with a single direct cast and call. That covers mail, meeting, task, task-request-accept, task-request-decline and task-request items. I considered folding the branches into one shared path. But these COM interfaces have no common type that exposes `Display`, and reaching one through reflection or `dynamic` would make the code less clear. A direct cast keeps each branch explicit and keeps the branch order unchanged. Order matters here, because the final branch prompts the user when `item` is null.

`ex.Message` is already a string, so calling `ToString()` on it is redundant. I'll pass `ex.Message` straight to `XmlLog.WriteError` in the three places that do this. Two are the inner catches around the item lookup, one in the double-click handler and one further down in the file. The third is the outer catch of the double-click handler. The logged text comes out the same.

On edge cases, the behaviour should be identical. When the lookup throws, `item` is still set to null and the error is still logged. The "item deleted manually" prompt still appears only in the null branch. Item types that none of the branches match still do nothing. A direct cast could in principle throw where `as` would give null. That cannot happen here, because each cast is guarded by an `is` check on the same variable.

A test should check that the last column still reads "Received" with width 170 and sits fourth in the column order. It should check that double-clicking an entry for each supported item type still opens that item. It should check that an entry whose item can't be found still brings up the confirmation prompt. And it should check that the logged error text for a failed lookup matches what was logged before.